The payment tests cover paying a sale with the customer's credit note plus Bolívar cash, but nothing checks a credit note used together with foreign cash in Colombian pesos. That mix is a real case at the till. Extend the credit-note scenario to four articles. The sale is paid with the note, then 20.000 COP in 10.000 notes with two serials recorded, then the rest in Bs cash. The test should confirm three payment lines in order: the note, then pesos foreign cash marked "Efectivo OM"/"PESOS", then "EFECTIVO". It should also confirm the note ends up marked as applied on the server.

The current test, UnaVentaSePagaConNotaDeCreditoDelCliente, sells three articles. It answers Frm_Busqueda by picking the row whose NumNota is NC01-00003001 and accepting. In the payment form it applies the note, pays the rest in cash and finishes with F2. It then expects two lines from Pagos2Tests.Lineas: the note line carrying NC01-00003001 with an amount of 10, and the cash line. It also checks that NotaCreditoHDR marks the note as Aplicado. It never exercises Frm_EfectivoOM or the serials dialog when a note is already part of the payment, and that combination is what I want covered.

Rather than add a separate test, I'll grow this one and rename it UnaVentaSePagaConNotaDeCreditoDelClienteYPesos. The same sale then carries three payment types, and the note assertions stay as they are. I raise the quantity to four articles. That is probably to leave enough balance after the 10 of credit for the 20.000 COP to fit and for Bs cash to cover the remainder; I still need to confirm that against the prices and exchange rate in the fixture.

For Frm_EfectivoOM I queue a responder that selects pesos with Btn_PesoM and types 20000 into Txt_Montous. Pressing Enter has to go through the private Txt_Montous_KeyDown handler via Invocar, because setting the text alone probably doesn't commit the amount. The responder then picks the 10.000 denomination and accepts. Two 10.000 notes need two serials, so the Frm_EfectivoOMSeriales responder adds two entries and accepts. I suffix each serial with the current time, which probably avoids clashes with serials already stored by earlier runs. In the payment flow, Btn_EfectivoOM goes between adding the note and the Bs cash.

The assertions should expect three lines. The first is still the note line, with NC01-00003001 and 10. The second should have TipoCobro "Efectivo OM" and ComentarioUSD "PESOS", and the third TipoCobro "EFECTIVO". The Aplicado check on the note stays. The Mensajes join stays in the length assertion so that a failure shows any dialogs that popped up.